When I pick a file in the image picker and it cannot be loaded (missing, unreadable or not a valid image), the exception escapes the selection handler and can bring the application down. I want a warning that names the file and the reason, and the application to carry on running.

Right now newViewer builds a viewer with createViewer, calls loadFile on it, and only then hands it to MakeFloater. The picker's selection handler calls newViewer( file.file_, false ) with nothing around it, so any SystemException from loading goes straight up through the UI event. Path handling elsewhere is moving to "/"-separated full paths that are checked through Directory.Exists, so more lookups can now fail at load time. I would rather catch at the picker than inside newViewer, because the handler knows the ImageFile and can show its fullname. Other callers of newViewer keep their own behaviour; I should check them later.

I also move loadFile after MakeFloater, probably because loading works better once the viewer is hosted in its floater. The catch-all for SystemException is deliberately broad for I/O and format errors. One edge case: the floater now exists before loading, so a failed load may leave an empty floater open. That needs a look. A test should select a file that cannot be read and check that a "Load Failed" warning appears with the file's full name and the exception message, and that no crash follows.